Previewing a logic configuration changes the open editor. Image bits from the previewed configuration are inserted into the live bit list, and connections in the preview are resolved against that live list instead of the previewed content. Separately, if either XML string fails to parse, the method quietly returns and the providers and message dispatcher stay muted, so the editor stops reacting to changes. A preview must never touch the editor's bit list. A parse failure must always leave the editor unmuted. A real load must report the parse error to its caller rather than appearing to succeed.

The loader parses two XML strings into LogicConfiguration objects and only then builds items. The parse sits in a try whose catch returns with nothing else, and the comment above it promises only that nothing gets loaded. The method runs in several modes, keyed on itemList and itemListCustomFunctionBlock. When itemList is null it loads into the editor. When itemList is set it collects items for the caller, and when itemListCustomFunctionBlock is false as well I treat that as a preview.

There are two separate faults. The first is in the catch. The new comment speaks of lifting mutes, so _configuredFbListProvider.MuteScidEventGenerator, _configuredClListProvider.MuteScidEventGenerator and feMessageDispatcher.MuteMessageDispatcher are probably set before parsing. I still need to confirm where. An early return leaves all three set, and a failed editor load looks like a success because nothing is thrown. I will clear those three flags in the catch. After that, a load with itemList null rethrows so the caller sees the parse error, and a preview still returns with no items. I am not adding a mute reset for _configuredIbListProvider here, so I should check whether it is muted at that point at all.

The second fault is in building image bits. Every configured image bit goes to _configuredIbListProvider.InsertImageBit when GetProcessImageBit finds no existing entry. That runs even in preview, so a preview quietly adds bits to the live editor. In preview mode I will add the bit to itemList instead. Other item kinds already go to the caller through that list, so the bits should follow the same path. Custom function block mode stays as it is, because it is a separate path and it uses the live list.

Once preview bits no longer go into the provider, connection resolution has to change too. The two places that look up the start and end points of a connection call _configuredIbListProvider.GetProcessImageBit(newBitId, newInstanceId). In preview they would find nothing, or a live bit that does not belong to the previewed content. In preview I will search itemList.OfType<IConfiguredImageBit>() for a matching ImageBit.Id and InstanceID, which needs System.Linq. All other modes keep the provider lookup. One consequence is that preview no longer checks for an existing ID/instance pair or issues the page warning before adding a bit, and the lookup returns the first match it finds.

Tests should pin down four things. A preview that contains image bits leaves the live bit provider unchanged. The returned list holds those bits, and connections in the preview attach to their connection points. Malformed XML during an editor load throws, and afterwards all three mute flags are false. Malformed XML during a preview returns without adding items to itemList, and the same flags are cleared.